The multiplayer manager, and the game scripts around it, carry a lot of noise that does nothing: component lookups on objects that already are that component, casts that the typed instantiate call already makes needless, and arithmetic wrapped in extra parentheses. This clutter makes the code harder to read and draws IDE and compiler warnings. I want it tidied so the intent is plain, with no change at all to game behaviour, timing, dot zones or scoring.

In the multiplayer manager, the loops that tag each dot with its zone call GetComponent<MpDots>() on every entry of bottomDots and upperDots before setting myZone. createDot fills an MpDots list, so these lists probably hold MpDots already. If so, GetComponent<MpDots>() on an MpDots hands back that same component, and setting myZone directly does the same thing with one less lookup per dot. I should check the declared type of both lists first, because the direct form only compiles if they really are MpDots lists. The two timer methods divide the chrono by globalGuessingTime inside three layers of parentheses. None of them do anything, so I can drop them all. The value stays the same: with globalGuessingTime at 3, it is 0.5 after 1.5 seconds, and it stays positive, which the fill amount and the greater-than-1 check rely on.

The `as GameObject` after Instantiate is there because the old untyped overload returned a plain Object. If dotsPrefabs is typed as GameObject, the generic overload already returns GameObject, and the cast is dead weight. That needs a quick look too. If the array were typed as Object, taking the cast away would break the build. The other scripts get the same treatment: the hand, dot and character spawns in GameManager and TutorialManager, and a duplicate using. I also want to fix a true-or-false ternary in SoundManager, a loop variable in Progress that can live inside the loop, unused token locals in GPGscript, and a float.Parse round trip that is only a cast.

I leave the behaviour-bearing pieces alone: the Invoke calls by name, the 1.5 s delay, and the order in which PlaceDot runs before MpDots is fetched. A check should show the same result as today. Each dot ends up with the right myZone, the timer bars drain at the same rate and time out at the same moment, and the spawned dots look the same.